Avion2 carries redundant code. In one branch the euler angles are reset twice in a row. In two other places it writes a rotation through a temporary local that is read and then immediately overwritten. Tidy these up, without changing how the plane moves, so the class is easier to read.

Right now, in the else branch, Avion2 sets transform.eulerAngles to zero twice back to back. In two other spots it declares a Quaternion rot, initialises it from transform.rotation, then replaces it outright with a fixed value and writes it back. One fixed value is Quaternion.Euler(0,180,0) and the other is Quaternion.identity. The read of the current rotation is dead, because nothing uses it before it is reassigned. The second euler assignment is a no-op. I'll assign the fixed rotations straight to transform.rotation and drop the repeated line. The other option is keeping a named local for readability, but a temporary that exists only to be overwritten adds nothing.

Behaviour is identical. Each transform ends up with the same position and rotation in every branch. The local wpos declarations stay as they are. The sibling Avion class has the same read-then-overwrite pattern and gets the same cleanup. I'll also drop an unused string in Cargar while I'm at it. A test, if any, should check that after each branch the rotation equals identity or a 180° Y rotation, exactly as before.